The match settings view has fallen behind the rest of the client, which now uses the Slingo naming throughout. It still refers to the old Elrevia template namespace and power-up click handlers, reaches its controller through a stale field name, and checks for a screen state that the match settings controller never sets. So the view no longer builds against the shared code, and the "free mode has passed" spin-button logic cannot run. It should use the current names and states, so the project compiles and returning players see the right spin-button label again.

Today the view gets its typed controller by casting `controller` to MatchSettingsController. It loads DynamicMatchSettingConfig and AdRewardConfig from the com.garrarel.elrevia.templates namespace. It wires the first and fourth power-up buttons to OnElreviaVisionButtonClicked and OnInstaElreviaButtonClicked, both when subscribing and when unsubscribing. In the spin-button update it has an else-if that only runs when mScreenState equals EMatchSettingsScreenState.OK and the user's MatchesSent is at least matchSentIncrement.

The cause is a project-wide rename that this file has not had yet. The views I'm updating next to it, TitleView and ReelView, now read the controller from `mController`. CreatePasswordLoginPanelView loads its templates from com.garrarel.slingo.templates. MatchSettingsController's OnAwake now picks between FIRST_PLAY and DEFAULT. So `controller`, the elrevia namespace and the `OK` member are all stale references here. The screen-state one is a logic bug as well as a naming one. The controller never passes anything that would satisfy the `OK` check, so the daily-free-respin branch is dead. DEFAULT is the state the controller sets for anyone who has already sent a match, so that is the state the branch should test. The preceding branch probably handles the first-play tutorial case, but I still need to read its condition to be sure the two do not overlap.

I am renaming in place rather than adding aliases or keeping the old handler names next to the new ones. The other files in this pass simply switch to the new identifiers, and TitleView even drops a using-alias. Keeping two names would only bring the split back. The handler renames have to match what MatchSettingsController actually exposes. The controller hunks I'm touching do not rename those handlers, so I need to confirm that OnSlingoVisionButtonClicked and OnInstaSlingoButtonClicked exist there, or are renamed in the same pass.

I need to be careful about the subscribe and unsubscribe pairs. The `+=` for power-up buttons 0 and 3 and the matching `-=` inside the null-guarded cleanup must name the same method. If I change only one side, the listener will leak and fire twice after the view is re-enabled. Buttons 1 and 2, which use OnBlastTileButtonClicked and OnPointMultiplierButtonClicked, keep their handlers as they are. The null check on CanUserSeeRewardAd's config stays, so a missing AdRewardConfig template still returns false.

Beyond this file, I should search the project for any remaining `.elrevia.templates`, `Elrevia*` handler names and `EMatchSettingsScreenState.OK` uses. I also need to make sure the enum no longer defines OK, so a leftover reference fails to compile instead of silently staying dead. The prefab or scene bindings for these buttons are set up in code through UIEventListener, so they should not need serialized changes. That is still worth checking.

A test should open match settings with MatchesSent at or above matchSentIncrement and IsFreeRespin true. It should then assert that the spin button label becomes the MATCHSETTINGS_BUTTON_DAILYFREERESPIN string. With MatchesSent at 0, that label should not be applied. It should also click each of the four power-up buttons once, both after enabling the view and after disabling and re-enabling it. Each click should reach the expected controller handler exactly once.